The FittingSide value meaning "both ears fitted together" is being renamed from Both to Binaural, which matches the domain term already used in comments and view model names. Every caller must use the new name, including the firmware update path, so the code builds and behaves as before.

The firmware update starter builds a new DeviceUpdateRunner every time it runs. Into the FirmwareUpdateFactory it passes a flag that tells the factory both sides are updating together, and it works that flag out by comparing side with FittingSide.Both. Once the enum member becomes Binaural, that comparison stops compiling. So the fix here is a straight rename: compare against FittingSide.Binaural. I won't add an alias, because keeping Both around would leave two names for one state. The runner is still started with RunAsync(side) and not awaited, so progress is followed through FirmwareUpdateRunner as before.

Many other places use the old member too: the device guide view models, the verification report, the toast view models, the receiver change state and gain acclimation. All of them need the same rename, and I should search the rest of the project for any leftover uses. Comments there that still say "Both" could be reworded too. A test should check that a binaural firmware update still sets the factory flag to true, and that a Left or Right update sets it to false.